AnthologySave does not build as it stands. Its other half already declares the class as partial and uses the current helper names, but this half is not partial, declares the same data fields again, and still calls GameUtils, header, story-body and DialogEntry helpers by names that no longer match. CopyFrom also copies the primary, secondary and tertiary entries in three different ways, so a copied save may not match its source. The class should compile again with each field declared once, and CopyFrom should copy every slot's entries the same way.

This half of AnthologySave is declared as a plain class, while the other half is already `public partial class AnthologySave`. This half also ends with a full list of fields: AnthologyIndex, the three private slot indices, WardrobeIndex, ActiveSaveSlot, the three DialogEntry lists, the name lists, the int lists, the toggle lists and SlotNames. Account reads several of these through AnthologyEntries[i], such as AnthologyIndex, PrimaryNames, ComponentKeys and SecondaryNames. The two halves only compile together if both say partial and each member is declared in exactly one place. So I mark this half partial and delete its field block. Before I do, I need to confirm that the other part declares every one of those fields with the same access level, including the private ones like SlotNames and the entry lists. Otherwise the methods here lose them. The doc comments on those fields should go with the declarations, not vanish.

Several calls here also use names that no longer line up with what the rest of the code uses. The other half still calls `storySave.Body.GetAvatarIndex(WardrobeIndex)`, and GetAnthologyValue here also calls GetAvatarIndex. I make both halves use GetWardrobeIndex. The header check in the wardrobe setup is called through `KEOEDBGMDAE()`, a name whose meaning is unclear. The comment above it shows what it answers: whether per-slot customWardrobeSettings apply instead of one header-wide setting. I call it by the descriptive name HasCustomWardrobeSettings and update the comment to match. AddSuffixedVariants now calls GameUtils.InsertBeforePlusOrMakeup. The doc comment names that helper, so I update it too. I still need to check that the helper keeps the contract the comment relies on: it returns the text unchanged when it finds nothing to insert before. The `!list[i].Equals(text)` test depends on that.

CopyFrom is the change in behaviour. Each slot already rebuilds its list in two passes, one fresh DialogEntry per source entry and then a copy into each. But the copy step uses CopyAllZeroTagsOpen for primary, CopyLinesSkipFirst for secondary and CopyAllZeroAlt for tertiary. Judging by those names, secondary probably drops the first line and the other two reset some field. Either way, a copied save is not a faithful copy of its source, and the slots differ from each other for no reason the code states. I could keep three methods and fix each one. I prefer one full copy method, CopyAllOther, for all three slots: the three lists hold the same kind of entry and should copy the same way. The comment that says each slot uses a different method no longer holds, so I shorten it.

I am not touching the loop shapes. AddSuffixedVariants still walks a snapshot, so a name it just added is not decorated again in the same call, and it still skips results that are already in names. The two-pass rebuild in CopyFrom still keeps indices aligned even when a source list is empty, because both loops then run zero times.

Other code has to move with this. Account, the other half of AnthologySave and any other caller must use the new helper names. I also need to confirm that DialogEntry has CopyAllOther and that the old per-slot copy methods are not needed anywhere else before anyone deletes them.

A test should build an AnthologySave with entries in all three slots, call CopyFrom into a fresh one and check that every entry matches field by field. The secondary slot matters most, since its first line used to be skipped. A second test should call AddSuffixedVariants on a list where some names get decorated and some do not. It should check that only changed, new names are appended, once each. GetAnthologyValue should return the story body's value for the slot in WardrobeIndex.